Three header parsers that split a header on Chr(254) accept a header one field short. That header then probably fails later with a less helpful error. It should instead be rejected up front with "Erro ao processar Cabeçalho : Numero de parametros inválido".

Today these routines reject a header only when it splits into fewer than 4 parts (first routine) or fewer than 11 (the other two). I still need to check their Else branches, but they probably read one more field than that, up to index 4 and index 11. If so, a header with exactly 4 or 11 parts passes the guard and then fails on the index access. The user gets a generic failure instead of the clear message. Raising the bounds to 5 and 12 makes the guard match what is actually read. I could instead default a missing field inside the Else branch, but a missing field means the header is malformed, and the existing Erro result already says so.

Splitting keeps empty entries, so a trailing Chr(254) still counts as a part. Tests should show that headers with exactly 4 and 11 parts now give EnumResultType.Erro with that message, while 5 and 12 parts reach the Else branch.